On the match tile, when the other-matches view is shown, the hidden match view still sits on top and takes taps. Taps meant for the other matches open the wrong task or nothing. Only the view that is shown should respond to taps.

The tile switches between `_matchView` and `_otherMatchesView` by setting only `Alpha`: 100 on the one meant to be seen, 0 on the other. On Android, a view with alpha 0 is still laid out and still gets touch events. So in the branch that shows the other matches, `_matchView` is transparent but probably overlays `_otherMatchesView` and takes the clicks, including any click handler that sends "TaskClicked". I could change the layout order or turn off clicks on `_matchView`. Setting `Visibility` is simpler and fits the code already here. Invisible rather than Gone keeps the layout size, so the tile does not jump.

Visibility has to be set in every branch that shows `_matchView`, not only the one that hides it. Otherwise a recycled or refreshed tile that was once switched to Invisible would stay invisible even with alpha back at 100. So the two branches that show it set it Visible again. `_otherMatchesView` may need the same treatment if it sits on top in the other state; that still needs a check. A test should check that the other-matches click handler fires while the match view is hidden, and that the match view can be seen and tapped again after the tile changes back.